Closing the AC6652 panel does not release the card it opened. Because the device handle is still held, the card cannot be opened again later, whether by a new panel or by other code in the same process. Disposing the panel should close the card.

The panel keeps an hDevice handle from AC6652_OpenDevice. Its Dispose override only disposes components before calling base.Dispose, so the card stays open once the form is gone. I intend to close the device in Dispose, next to the components cleanup. I put it outside the disposing branch because the handle is unmanaged and should be released either way. I guard on hDevice being nonzero and then reset it to 0, so a second Dispose does not close a stale handle. Doing this in FormClosed instead would miss forms that are disposed without ever being shown or closed, which is exactly how the tests use the panel.

For the test, I extend the existing DO0 round-trip test. After the using block ends, it calls AC6652_OpenDevice(0), asserts the result is not -1, and closes that handle. This checks that the real card is free again after Dispose. I still need to confirm that -1 is the failure value the DLL actually returns.